Several locals in this file's static helpers have cryptic one-letter or vague names, such as the address array in GetInternalIPAddress and the serializer in SerialiseObject. They make the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

GetInternalIPAddress loads Dns.GetHostAddresses(Dns.GetHostName()) into an array called ip, so each element reads as ip[i] and sits awkwardly next to the ipaddress loop variable. SerialiseObject names its XmlSerializer x. This is part of a wider naming cleanup in the project. The ad view class is getting the same treatment: l becomes titleLabel, img becomes productImage, disid becomes displayId. So I'm renaming ip to addresses and x to serializer. Both are method-local, so nothing outside these methods can depend on them, and no callers change.

Behaviour has to stay put. The loop still keeps the last InterNetwork address it finds and returns an empty string when there is none, exactly as the existing comment says. The serializer still writes into a StringWriter inside a using block. A test should check that the IP helper returns an IPv4 string or an empty string, and that SerialiseObject output is unchanged for a sample type.